Several UI test classes each carry their own private helper for invoking a control's non-public handlers and their own way of running ffmpeg to build sample videos. The ffmpeg calls also disagree on flags, so a leftover file can be reused stale or stop generation. Test setup should share one consistent behaviour.

Right now three test classes each define an identical private Call that looks up an instance, non-public method by name through reflection and invokes it, and each runs ffmpeg differently. One wraps the process with "-v error -y" and UseShellExecute off. Another passes "-n", so an existing temp video under a fixed name is kept and never regenerated. The third calls Process.Start directly with neither "-y" nor "-n", so an existing output file could make ffmpeg stop and ask whether to overwrite. I'll move both helpers onto the shared Ui helper class and standardise on "-v error -y" with UseShellExecute off, waiting for exit.

Every caller then switches to Ui.Call and Ui.Ffmpeg, and the now-unused System.Diagnostics and System.Reflection usings go. The VideoShow helper's "-n" gives way to overwriting, so its sample videos are rebuilt on every run. That costs a little time but avoids stale files. Call keeps its current lookup. A missing or overloaded name still fails at the reflection call, which is acceptable in tests. The existing UI tests passing unchanged is the check.